Our Outlook email code always talks to one fixed Microsoft Graph endpoint. We need every Graph call to use the configured base URL so deployments that target another endpoint work. The thread-fetching method's name should also match the `IEmailService` naming used elsewhere.

Right now `GetByConversationAsync` builds a `GraphServiceClient` from a `SimpleTokenCredential` and the scopes only. That means it falls back to the SDK's default Graph endpoint. Meanwhile the other Outlook and configuration services are moving to pass `Settings.GraphBaseUrl`, and the fluent client now builds its base from that same setting. So I pass `Settings.GraphBaseUrl` as the third constructor argument here as well, rather than hardcoding a URL or wrapping client creation in a helper, which keeps this file consistent with its siblings. I also rename the method to `GetMessageThreadsAsync`. The interface and any callers probably need the same rename, and I still need to check them.

Other files in this partial class are adding an alias that pins `ResponseType` to `obnora.Utils.ResponseTypes.ResponseType`, probably to avoid an ambiguity with a Graph type. I add the same alias here. A test should confirm that thread fetching goes to the configured base URL.